The timer script has a misspelled field, `TimerDispaly`, for the on-screen timer text. It also stores the remaining countdown in a vague field called `temp`. A reader can't tell what either one is for. Rename them to clear, correctly spelled names so the countdown logic reads plainly. The timer's behaviour must stay exactly the same.

In `Start`, the Timer class looks up the "TimerText" object and keeps it in `TimerDispaly`. `Update` then works out the remaining time and writes it to that object's `UnityEngine.UI.Text`. It takes the level's limit from `GameController.TimerPerlevel`, indexed by `Application.loadedLevel - 4`, and subtracts the elapsed seconds rounded with `Mathf.RoundToInt`. That result goes into `temp`. The typo and the throwaway name hide what the code does. I'll rename the fields to `TimerDisplay` and `timeLeft`. This is part of a wider naming cleanup that also touches the character, input and level-selection scripts.

Both fields are private, with no access modifier and no serialization attribute. Renaming them should not break any inspector bindings, though I still want to confirm that nothing reaches them by name through reflection or SendMessage. `timeLeft` could become a local inside `Update`. I'm keeping it as a field to match the rest of this rename-only pass. I'm also leaving alone the out-of-range index below scene 4 and the `PlayerPrefs` writes. To check the change, the on-screen countdown for a given level and elapsed time should match what it showed before.